The remote engine classes no longer build. The remote comms manager's metaclass inherits from a parent metaclass name that no longer exists. The remote column reference factory's Create is marked as an override of a base method that is apparently gone. I want these to compile again with the same runtime behaviour, so the remote engine can be built and used.

Right now the remote comms manager's Meta derives from TEDBCommsManager.lg and sets FClassParent to TEDBCommsManager.lg.ahu. The comms manager metaclass is now exposed as TEDBCommsManager.TEDBCommsManagerMeta, with its shared instance in CommsManagerMeta. I need to point both the base type and FClassParent at those. FInstanceTypeHandle stays as typeof(TEDBRemoteCommsManager); it is FClassParent that links the parent chain to the comms manager metaclass. The column reference factory's Create(TEDBRemoteExprEvaluator, TEDBExprToken) is declared override, but the base probably no longer has a virtual method with that name and signature. Elsewhere the factory methods seem to have moved to other names, so the override keyword breaks the build.

I could override whatever the base now declares, but I'm not sure what that is. So I make Create virtual, which keeps direct callers of Create on this class working. The risk is that any caller dispatching through the base factory method would no longer reach this one, so those call sites still need a look. A test should check that Create returns a TEDBRemoteColumnReferenceValue, and that Meta's class parent is CommsManagerMeta.